The application's code still sits under the old `tortaTia` root namespace. The product identity is now iProCloud. Every namespace and reference, including the API library's `tortaTiaAPI` names, should move to `iProCloud` so that code, assemblies and naming match. The application must keep building and behaving exactly as before.

Today this form declares `namespace tortaTia.SMS.Setting` and imports `tortaTia.Model`, `tortaTia.Util`, `tortaTia.DBService` and `tortaTiaAPI`. The rename has to happen across the whole project at once. Any file left on `tortaTia` would either fail to resolve its usings or land in a different namespace from its partner files. `CreateSMSAutoSendSetting` is a partial class split across at least two files, and another file imports it through `using static tortaTia.SMS.Setting.CreateSMSAutoSendSetting`. Both halves therefore need the same new namespace, and that static import has to follow it. For this file the change is simply to rewrite the prefix and leave the `welroRen`, DevExpress and other third-party usings alone.

I won't rename line by line. I'll do a project-wide replacement of the `tortaTia` prefix. Then I'll hunt for fully qualified references in code bodies, such as `tortaTia.Common.InsInfoMgr` or `tortaTia.TXPopUp.CreateNext`, and for any odd alias like `tortaTia.garsaVikControl`. That one probably should map to `iProCloud.iProControl`. Designer files, resource names and the assembly or root-namespace settings in the project files probably need a look too, since embedded resource lookups depend on them. The test is mainly a clean build plus opening this form, which confirms the designer partial and the resources still resolve.